When a sector loads, a signed-in player's live-event prize pod waiting on the server is never offered, so the player can never claim it. A live event's sector also never goes on to the event's encounter where the event asks for that. Loading should handle both.

Right now SectorLoaded sets GameLoaded and opens the StarMap window. A tutorial player's tutorial then starts. Nothing else happens. CLiveEventManager can check for a prize pod with CheckForPrizePod and has a cargo pod popup to claim it, but sector loading never starts that check. The event-specific post-sector-load step is never called either. I want the prize check to run only once per session, not on every sector change, so I record whether this is the first load before setting GameLoaded. I run the check only when the player is not in tutorial mode, because the tutorial owns the screen then. The star map's live-event button is also hidden during the tutorial.

The check is a coroutine and CHonorGlobals is not where it belongs, so I start it on the live event manager. The post-load hook is separate from the tutorial branch. It runs whenever ShouldPerformEventSpecificPostSectorLoad says so, and the event decides. A test should pin down three things. The prize check fires once over two sector loads. It never fires in tutorial mode. The event hook runs only when its predicate holds.